Several reports each keep their own copy of the loop that collects the codes of the option rows that are ticked. The copies drift apart, for example in how they read the flag. One shared behaviour is wanted, so a fix or change applies everywhere.

In the disposal ticket report, the helper that builds the " AND column IN (...)" clause walks dtSelection itself. It keeps the strCode value of each row whose INCLUDE is not DBNull and converts to true, then hands that list to _AddListParameters. The revenue-by-period and container-availability reports each have a private _Ticked that does the same thing. Theirs cast the flag with (bool), and this one uses Convert.ToBoolean. One reads a named options table and the other reads a DataSet's first table. I'll add a single protected static _Ticked(DataTable, flag, code) to the report base. It will use Convert.ToBoolean, since that tolerates a non-bool flag value where a hard cast would not. Taking a DataTable instead of a DataSet or table name lets every caller pass exactly what it has.

Here the inline loop becomes a call with "INCLUDE" and strCode. The other two reports drop their private copies and pass _dsOptions.Tables[...] or Tables[0]. The early return of "" above stays as it is. A test should pin down that rows whose flag is DBNull or false are skipped, and that ticked codes come through in row order.